When the destination connection type is changed in the edit-connection-profile dialog, the FTP context-menu item for the source folder is only disabled when the source FTP settings are enabled, so it can stay available in the wrong state. Also, leaving the profile name box empty only checks validity; an empty name should instead be filled in before OK is processed.

In the handler that reacts to a real change of cmbDestConnType, DisableFtpCmnuItemForSourceFolder runs only inside the branch guarded by SourceFtpConnectionSettingsControl.Enabled, together with resetting SourceConnectionTypeIndex to 1 and calling SourceChanged(FolderType.Source). So when the source FTP control is disabled, the menu item is never touched and may stay enabled. I am moving that call out in front of the Enabled check so it runs on every genuine destination change, while the index reset and SourceChanged stay conditional. Re-picking the same entry still does nothing, because IsSelectedIndexChanged guards the whole block.

For the profile name, txtProfileName_Leave calls SetProfileNameValidity. I want it to call a logic method that probably fills in a name when the box is null or empty, and I need to add or rename that method in editConnectionProfileLogic and check other callers of the old name. The btnOk_Click comment about focus forcing Leave must name the new method. Tests should pin that the menu item is disabled after a destination change with the source control disabled, and that leaving an empty name before OK yields a non-empty name.